When a daily task is completed while the player is elsewhere in the menu, for example by upgrading a car for rewarded ads, opening the tasks window does not reliably show it as done. The row should read goal/goal with its reward button active, the menu's task button should show its "reward ready" mark, and claiming should pay the task's experience.

In the test host, the tasks window "winTasks" is a plain inactive object under TaskController. StatusTasks sits on a separate "btnTasks" object with its canGetReward mark wired in automatically. So opening the window refreshes nothing. The existing rewards tests get around this by toggling btnTasks off and on, which does not match what the player does: in the game the player opens the window. I think the real scene probably has StatusTasks on the tasks window itself, refreshing rows and the badge each time it becomes active. I will build it that way: StatusTasks becomes the component on winTasks, and canGetReward is an inactive child of a btnTasks object on the canvas.

The rewards helper UpgradeForAds then needs to toggle winTasks instead of btnTasks. For the new fuel-side test, I read the upgrade task's goal and reward from prefs and upgrade for ads goal times, waiting between buys. Then I activate winTasks. The test should check that slot 0 shows "goal/goal", that getReward is active, that the badge is active, and that GetReward 0 leaves expText at the prior exp plus the reward.